When a goods line is removed from a set-unpacking bill before saving, its size rows can still be saved, leaving size detail in the database with no goods line. Saving should keep only size rows whose parent or child goods line still exists, so stored bills stay consistent.

The save runs in one transaction. For each kind, Parent and Child, it calls InsertLines for the goods table and then for the size detail table. Both are keyed by a line ID made from the bill ID plus a four-digit suffix. The detail table is written from the dataset as it stands. So if a goods line was dropped but its size rows were not, probably because the grid deletes only the goods row, those size rows are stored anyway. Filtering the dataset before saving could miss a path that leaves rows behind.

I will do the cleanup in SQL instead, inside the same transaction, after both inserts. A LEFT JOIN from detail to goods on the line ID deletes detail rows with no matching goods row. I limit it to this bill by comparing the first 11 characters of the line ID to the bill ID. The IDs look like "UP" plus yyMMdd plus a three-digit number, which is 11 characters. Other bills are left alone.

A test should enter a bill with a parent and a child line and save it. It should check that one detail row exists per goods line. It should then remove a line, save again, and confirm that no detail row remains under the removed line's ID. The new save tests share EnterSizes, so that helper moves into the base test class.